The Android project does not build cleanly because its resource class is incomplete. The app's own resources have no ID constants: its arrays, colors, drawables, view IDs, layouts, mipmaps, strings and XML files. The Styleable section also assigns attribute arrays such as ActionBar in its static constructor without declaring them. Activity code in the talraRel.Droid namespace, including the video recording screen, needs to reach these resources by name, for example Resource.Layout.VideoRecordActivity and its view IDs. That code should compile against the talraRel.Android resource class and the resources should resolve correctly at runtime.

The `Resource` class in `talraRel.Android` currently holds only a partial `Styleable` class. Its static constructor assigns `ActionBar = new int[] { ... }` and many more attribute arrays. I can't find any field declarations for those arrays in this part. I still need to confirm that no other partial part of `Resource.Styleable` declares them. If one does, I would get duplicates; if none does, the assignments have nothing to bind to. There are also no nested classes for the app's own resource kinds. Any `Resource.Layout.X` or `Resource.Id.Y` lookup therefore fails to compile.

The trigger is the camera and video code in `talraRel.Droid`. It calls things like `SetContentView` and `FindViewById` by resource name: `VideoRecordActivity`, `TimerLayout`, `TimerText`, `MagicButton`, `SwitchButton`, `videoView1`, the flash drawables and so on. So I'm filling in `Array`, `Color`, `Drawable`, `Id`, `Layout`, `Mipmap`, `String` and `Xml`. Each constant carries the aapt value noted beside it, such as `iso_3166_countries` at 0x7F060000 and `ButtonRedColor` at 0x7F070001. I'm also declaring every `Styleable` array as a `public static int[]` field, so the existing static constructor has targets.

Each new nested class follows the shape `Styleable` already uses. That means a static constructor calling `global::Android.Runtime.ResourceIdManager.UpdateIdValues()` and a private instance constructor. The class can't be instantiated, but the ID update does not run before a constant is read through the type, because C# inlines `const` values at compile time. I'm not inventing a different mechanism, such as a lookup by name via `Resources.GetIdentifier`. That would move the failure from compile time to runtime and would not match how the rest of the class works.

On the consuming side, the file in `talraRel.Droid` sits in a different namespace from `talraRel.Android`. A bare `Resource` there probably won't resolve to this class, or could bind to something else. Writing `talraRel.Android.Resource` out at every use would be noisy. So that file gets a `using Resource = talraRel.Android.Resource;` alias, and its existing `Resource.Layout...` style references keep working. Any other Droid-namespace file that uses `Resource` probably needs the same alias, so I should look for those.

There are a few edge cases. The nested names `Array` and `String` shadow `System.Array` and `System.String` inside `Resource`. That is harmless as long as nothing else inside `Resource` uses those names unqualified. The values are not contiguous in every group. For example, `editor_background` is 0x7F02008B and `ic_notify` is 0x7F02017D, while most drawables sit near 0x7F020000. I must copy each value exactly rather than "tidy" the sequence, or views will inflate the wrong resource. Names are case-sensitive too. `Icon` and `icon_48x48` are distinct constants, as are `Pin_Accepted` and the other mipmaps, and they must match what callers use.

For verification, the project should compile with the `talraRel.Droid` file referencing `Resource.Layout.VideoRecordActivity` and its `Resource.Id` members through the alias. A test should check a sample of constants against their hex comments: one each from `Layout`, `Id`, `Drawable`, `Mipmap` and `Xml`, such as `file_paths` at 0x7F050001. It should also check that `Resource.Styleable.ActionBar` is non-null after the type initializes. Opening the video recording activity on a device should then show the timer and buttons found by ID without null views.